The test classes each reach Form1's chat dataset the same clumsy way: a private helper in ToolTests and ChatTests, and an inline reflective lookup and cast in StartTests. The tests should get at the dataset through one shared, readable accessor on the test harness, so that the lookup lives in one place and new tests don't copy it again.

Right now ToolTests and ChatTests each declare an identical static Data(App) helper that calls App.Get(app.fr, "qaDataSet") and casts the result to qaDataSet. StartTests skips the helper and does the same cast inline on fr. The string field name and the cast are duplicated three times. If the field name changes, or a fourth test class needs the tables, the copy spreads further. The App harness already owns Get and fr, so it is the natural home for this lookup.

I'll give App a read-only Data property that wraps Get(fr, "qaDataSet") with the cast. Then I'll delete both private helpers and rewrite every Data(app) call and the inline cast as app.Data. A property fits the existing style of app.fr and app.Messages better than a method taking the App again. It evaluates on each access, just as the helpers did, so tests that mutate table1, table2, IQ, joke or poems still see the live dataset. Behaviour stays the same, so the existing tests themselves are the check. They should compile and pass unchanged in meaning, for example the Rows.Find lookups on table1 and the table2 filtering.